The test suite checks that a copy is refused once the trial limit is reached, but nothing checks the refusal when the selection is larger than the free disk space. That refusal should show a clear status message and leave the copy count unchanged.

The existing test starts the form and sets _tracksCopied to 42. It then runs a copy through CopyAndWait and asserts that the count ends at 50. The insufficient-space path has no coverage, so a change that drops its status message, or lets it count tracks, would go unnoticed. I'll extend this same test rather than write a new one. The form is already started and torn down in the finally block, and the count is in a known state. I'll rename the test so its name covers both refusals.

After the trial assertion, I set _selectedTotalSize to ulong.MaxValue. No real drive can have that much free space, so the result doesn't depend on the machine running the tests. Then I invoke pictureBox1_Click directly. The refusal probably happens before any background work starts, so no wait should be needed. The test should assert that labelStatus reads exactly "Insufficient Disk Space To Copy Selection." and that _tracksCopied is still 50.